Tapping the target of the current tutorial step does nothing once a tutorial's steps are loaded, so the finger never moves on to the next step. Finishing the last step also fails to end the tutorial. Players get stuck on the first step, and the tutorial cannot be completed.

In OnClickElement, a tap only advances when `!_loaded` holds and the tapped component uid matches one of `_now.MainSteps`. That is backwards. Once select steps are set, `_loaded` is presumably true, so a correct tap on the step's target is ignored. The same inverted check sits in the branch that handles running past the end, where `actualIndex < 0 || _selectSteps.Count == actualIndex`. There, DropSelectSteps only runs when nothing is loaded, so a tutorial that reaches its end is never cleared. I'll flip both guards to `_loaded`. I won't rework how `_loaded` is set, because it already seems to mean "a step set is active". I should still check that whatever sets it, probably SetSelectSteps, really sets it to true.

A test should load the scene and register two steps, "craft" then "build". It should check that tapping craft makes the finger point at "build". Then a tap on build ends the tutorial, and a further tap on build points at nothing.